In FontSettings, the GUIStyle parameter of ResetFontSettings and SetFontSettings is named gUIStyle. That name is a mechanical lower-casing of the type name, and it makes these methods awkward to read. The surrounding code is being tidied up in the same spirit, with unclear loop variables and temporaries getting meaningful names. These two methods should read just as cleanly. Their behaviour must stay exactly the same for every caller.

Right now ResetFontSettings puts back the saved font, fontStyle, fontSize, alignment, wordWrap and richText when changeSettings is set. SetFontSettings calls setter.UpdateSettings if there is a setter, then calls Init with the style and container. If changeSettings is set, it writes the configured font values, and sets fontSize from the container's last calculated height only when fontSizeInPercents is non-zero. It then returns the same style. None of that is wrong. The only problem is the parameter name gUIStyle, which hurts readability on every line that touches it. I'll rename it to style in both methods. I'm not reaching for a broader rework such as returning a new style instead of mutating the one passed in, because callers probably depend on the in-place mutation plus return value, and this pass is purely cosmetic.

Because C# parameter names are visible to named-argument call sites, I still need to search the project for any caller using gUIStyle: as a named argument. Callers that pass arguments by position are unaffected. Every use inside the bodies has to move over consistently, including the Init call and the return, so that nothing points at a stale name. No logic, conditions or assignment order change. Existing tests should be enough: they should pin down that SetFontSettings gives the same fontSize, font and alignment as before and still returns the style passed in, and that ResetFontSettings puts the originals back.